Several battle behaviours have no test guarding them, so a regression in any of them would go unnoticed. The cases are: monster hit points scaled for Story difficulty, the barracks rally area showing while its position is chosen, monsters that stop counting as new after they have been seen once, the map pan stopping at its edge, and the interstitial ad requested when the game is paused. The battle tests should check each of these so a broken port or refactor shows up as a failing test and not as a player complaint.

The battle tests already reach the right moments for these checks. One waits for the first monster and checks its position and direction. One clicks Btn_Patrol and confirms the touch mode is EWAIT_RESET_BARRACK_POS. One waits for m_newMonList.m_curMonList to empty after the new-monster popup. One drags the map by 40. One pauses with Btn_Pause. None of them asserts the side effects that matter. A spawned monster's m_hp is never compared to a value, so a wrong difficulty multiplier would pass. The barracks area object could stay hidden. A monster could be flagged new again. The map could pan without limit. The ad call could disappear.

I want to extend these tests rather than write new ones, because the scene setup is expensive and these states are already reached. At Story the first monster should have three quarters of its hit points, which I expect to be 30. During barracks placement barracks.m_area.activeSelf must be true. After the new-monster list is empty, a further three seconds of play should leave it empty, since a monster seen once is not new again. For panning I repeat thirty 10-pixel drags that move further right each time, step the engine, and expect the x position to settle between 150 and 160, because I take the limit at this zoom to be 160. The lower bound allows for easing that may not have fully settled. For pause, the engine log should contain "Android Ads.ShowInteractionAd()".

Some checks elsewhere in the suite go with these, in the options, map, shop, service, hero room and lobby popup tests. They are separate. What these battle assertions need to fix in place is the 30 hit points, the pan limit and the exact log text for the ad.